The worklist's main form uses a notification-area icon that it never declares. It also checks the startup recognizer against a recognizer type name that no longer exists, so the form does not build. The form should own its tray icon, showing the application icon. The icon should offer the form's menu and let the form react to a right-click. The startup check should use the current recognizer name.

Today the form's initialisation subscribes onTrayIconWrapper_RequestMenuItems to m_trayIconWrapper.RequestMenuItems, but nothing in the form declares m_trayIconWrapper. I am declaring it as a readonly field, initialised inline with AppSpecificResources.AppIcon. Field initialisers run before the constructor body, so the object exists by the time initFileList and the subscription run. This is simpler than creating it lazily or passing it in. The wrapper's own MouseUp handling ignores every button but the right one. On a right-click it rebuilds its ContextMenu from the RequestMenuItems handlers and then raises IconRightMouseUp. I am hooking that event to m_trayIconWrapper_IconRightMouseUp, so that method needs to exist on the form. Whether the icon is made visible and given a tooltip elsewhere still needs a look. The wrapper disposes itself on application exit.

The recognizer enum now has Dragon, SpeechKit and ASE, and the other workflow code switches on Dragon and SpeechKit. So the startup branch that launches the empty offline-recognizer task has to test RecognizerType.Dragon instead of Offline. A test should pin two things. First, the menu items a right-click produces come from onTrayIconWrapper_RequestMenuItems. Second, that branch is taken only when RecognizerTypeAtStartup is Dragon.